The KPI upload method is hard to read and review. Every LINQ call carries explicit casts and generic arguments, nullable values are wrapped by hand, the header loop indexes into a copied array, and variables have vague names like `expression` and `str` that say nothing about what they hold. I want the method tidied into ordinary idiomatic C# so the next person can follow it. Devices must notice no difference: the same rows are deleted and inserted, the same response strings come back, and failures still roll back the whole upload.

The method opens a context, and inside the try it handles up to four parts of the upload. Kpis: parse the first row's curr_date, delete that customer's sales rows and headers for that day, then add KPI rows for customers not already recorded today on the first row's route. KpiH with KpiR: add headers and their matching lines. KpiL: add log entries. KpiO: clear the first entry's route and add priorities. It then saves, commits and returns the serialized "exito". Two catch blocks roll back and return either the flattened validation messages or the full exception text. The logic is sound. What's wrong is the noise. Each `First`, `Where` and `Select` is written as `((IEnumerable<KpiRow>)content.Kpis).First<KpiRow>()`, lambdas spell out parameter types, and nullable columns are filled with `new DateTime?(...)`, `new decimal?(...)` and `new int?(...)`.

I'm making a readability pass that leaves behaviour alone. I'll call the LINQ extensions directly on the arrays and let type inference supply the generic arguments. I'll drop the explicit nullable constructors, because an implicit conversion to the nullable property type does the same thing. The indexed loop over a copy of `content.KpiH` becomes a `foreach`. I'll rename `expression` to `respuesta` and `str` to `errores` so the names match what they hold. I'm not restructuring anything, such as caching `content.Kpis.First()` in a local or pulling the date format into a constant, because those would widen the change and make it harder to confirm nothing moved. The existing comments describe exactly what happens now, including the first-row-only deletes, the lazy filter against the server's today, and the route override. They stay valid only if the semantics don't move.

The spot that needs care is the filter on new rows. The outer `Where` runs in memory on the array, while the inner `context.T_KEY_PERFORMANCE_INDICATORS.Where(...)` has to stay a queryable expression that EF translates. Without explicit generic arguments, overload resolution should still pick `Queryable.Where` for the DbSet, because `IQueryable<T>` is more specific than `IEnumerable<T>`, and `Enumerable.Where` for the array. `Contains` on the projected query should likewise stay `Queryable.Contains`. Passing `DateTime.Today` without wrapping it to `DbFunctions.DiffDays` puts a conversion node in the tree instead of a nullable constructor. EF probably translates both the same way, but I want to confirm this against the database rather than assume it.

The other implicit conversions need a quick check too. Both branches of the conditional for CURR_DATE and FECHA are `DateTime`, so the result converts to `DateTime?` as before. `kpiH.DocNum` has to convert implicitly to the DOC_NUM column type, which it does if it is a numeric type narrower than decimal. The `foreach` walks the same array in the same order, and `kpiH` is still a fresh variable per iteration, so each closure in the KpiR filter captures its own header just as the per-iteration local did.

Nothing else in the project should need to change, since the signature and return values are the same. The behaviours worth keeping, including the deletes keyed only on the first row, the throw when KpiR is null while headers are present, and the stack trace being returned to the caller, stay exactly as they are and are outside this pass.

Tests should cover a successful upload returning the JSON string "exito". They should check that a repeated upload for the same customer and day replaces its sales headers and lines instead of duplicating them, and that a customer already recorded today on the route isn't inserted again. They should check that a malformed date returns the exception text and leaves no partial data behind. A validation failure should return the "Entity of type ... has the following validation errors" text with each property listed.